The password-requirements check refers to the password policy flags by their old all-caps names (MUST_INCLUDE_LETTERS_AND_NUMBERS and the like). Those names no longer line up with how the PasswordPolicies values are meant to be named. The validation should use the current PasswordPolicies members, so the dialog builds and keeps checking the letters-and-numbers, upper-and-lower-case and special-character rules exactly as it does today.

Right now the validation computes isValidLength from minSize and isValidConfirm by comparing the two fields. It then calls validateRequirement three times, each with a PasswordPolicies flag and one or two regex patterns. Letters and numbers uses "[a-zA-Z]" and "[0-9]". Upper and lower case uses "[a-z]" and "[A-Z]". Special characters uses @"[^\w\s]". The only thing that is wrong is the flag names passed in. The policy members are probably named LettersAndNumbers, UpperAndLowerCase and SpecialCharacters now, so the all-caps references need to change to match.

I'll keep this as a straight rename at the three call sites. The patterns, the comment about what counts as special, and the UpdateState calls stay untouched, so behaviour doesn't change. I could add aliases in the enum instead, but that would leave two names for each flag. I still need to check that the enum really declares these names and that nothing else refers to the old ones. A test should pin down that each policy flag still turns on the same pattern check. For example, "abc" should fail the letters-and-numbers rule and "abc1" should pass it.